In the stock collect window, the settings dialog opened from the settings button saves its values when it closes. Any confirm (确定) button in that dialog therefore does nothing and only confuses users. The dialog should offer no buttons it does not handle, and a test should hold it to that.

The settings window, StockColletSettingWindow (the spelling is unclear but it is the real window name), opens as a modal from #btn_setting on StockCollectWindow. It persists its settings on close, so a 确定 button has no handler behind it. I want a test that fails whenever the dialog shows any button. I'm not adding a confirm handler, because close-to-save is already the intended behaviour and a second save path would only duplicate it.

The test runs the host with the usual JSON data: open the window, click #btn_setting, dump, quit. It checks that there is no ERROR, that the window opens as a modal, and that the text after the "WINDOW StockColletSettingWindow" header has no "button". One risk is that IndexOf returns -1 if the header is missing, and Substring would then throw. The modal assertion before it checks the "OPEN StockColletSettingWindow modal" line, not the header, so it does not catch that case. Scanning to the end of the output also counts anything dumped after the window, which is acceptable only while nothing follows it. Whether the window definition still declares a 确定 button needs a look.